In the settings update method of the service layer, the integer returned by the first UPDATE on t_SettingConfig sits in a one-letter variable, `q`. This makes the row-count check and the return value hard to read. The name should say what the value means, matching the wider effort to replace cryptic local names across the service classes. Behaviour must not change.

This method runs ExecuteSql on t_SettingConfig to set DevId, IsStart and FilePath for the row matching DeviceSN and Name. It keeps the result in `q`. If `q` is positive and item.IsStart is true, it runs a second UPDATE that sets IsStart on every row with the same Name but a different DeviceSN. It then returns `q`. The value is the number of rows affected, so I am renaming it `updateCount`. That makes both the guard and the return read plainly. The other service classes get the same kind of rename, such as `r` becoming `count` and `di` becoming `finish`.

This is a pure rename. The SQL text, the parameter arrays, the `> 0` condition, the second statement's result being ignored and the catch path all stay as they are. No caller can see a local's name, so nothing outside the method has to change. No new test is needed. Existing coverage of this update, if any, should still pass: the first update's count is returned, and other devices under the same Name are changed only when that count is positive and IsStart is set.